When binding an account, the values sent to the server are taken straight from the input labels. While a field has focus, its text can end with the "|" typing caret, and that character goes out as part of the account, password, mail or phone. The server should get only what the user actually typed.

The bind message is built from BoundManager._boundList. It casts entries 0 to 3 to UILabel and sends each label's text as account, pwd, mail and phone through FormatValueToJson. An input field's label probably shows a trailing "|" caret while it is selected. Reading label.text can then return that caret, so the last-edited field goes to the server with an extra character. For a password this means a binding the user can never match later.

I'll add one small static helper. It drops a single trailing "|" if the text ends with one, and otherwise returns the text unchanged, including null, so a missing label text doesn't throw. I'll apply it to all four fields rather than guessing which one had focus. Reading the input component's value instead might be cleaner, but the list holds UILabels and rewiring it is a bigger change. One edge case remains: a value whose real last character is "|" would lose it. A test should pin that a caret-suffixed value is stripped, that plain and empty text are untouched, and that null stays null.